The Teradata-to-Snowflake PARTITION BY handling for Iceberg targets still tests against the old `SfTableType.Iceberg` member. The shared enum now names that target `SnowflakeIceberg`, so this replacer no longer matches it and the project does not compile. The replacer should fire for Snowflake Iceberg targets as it did before.

`TdPartitionByToIcebergReplacer.IsApplicable` returns true only when the node's value is a `TdPartitionBy` and the current table's `TableTypeConverter` targets `SfTableType.Iceberg`. The enum member is now named `SnowflakeIceberg`, so I update that comparison. The condition stays the same: a partition node with an Iceberg target table. The null-conditional chain still sends a missing converter to the false branch. I keep a plain rename instead of mapping the old name, because every sibling rule is being moved to `SnowflakeIceberg` and the old name should not linger. The unsupported-partition replacer and the CASE_N, RANGE_N and expr-name preprocess rules get the same edit.

I also drop the unused `using static ExprFactory` import, as a neighbouring file does. Tests should check that a Teradata PARTITION BY still converts for an Iceberg target and is left alone for a regular table target.